The segment editor no longer compiles. It still imports the Xceed SmartUI OutlookBar and PropertyGrid namespaces and the SegPlan.InfoPanel namespace. It also reaches the shared globals through SegPlan.Global.clsGlobals, and its context-menu image indices through Global.clsGlobals. The project is being moved off the third-party SmartUI library, and the globals class now lives directly in the SegPlan namespace. The editor should build against that layout and behave as before. Its property panel, drag-and-drop from the device tree, copy/paste hookup and right-click menu with icons all need to keep working.

Today the segment editor reaches almost every piece of shared application state through the fully qualified SegPlan.Global.clsGlobals. That includes the property editor and its header, MainFrame, CurrentEditDocument, CurrentEditObject, TreeViewManager, GetTreeDragIdentifier and OpenDatasheet. When it builds the right-click menu, it also passes image indices cast from Global.clsGlobals.enumImagePanel, enumImageEdit, enumImageFile and enumImageHelp. That shorter form only resolved because the code sits under the SegPlan namespace. At the top of the file are usings for SegPlan.InfoPanel and for Xceed.SmartUI.Controls.OutlookBar and PropertyGrid.

The globals class now sits in the SegPlan namespace itself. The image-index enums are declared on it as enumImagePanel (impPanelProperties 1, impErrorPanel 2), enumImageEdit (impDelete 3), enumImageFile (impFilePrintPreview 7, impFilePrint 8) and enumImageHelp (impHelpIndex 0, impHelpDatasheetLink 1). Other files in the project already use it as plain clsGlobals, and SmartUI imports are being dropped across the project. So this file has two problems: qualified references into a namespace path that no longer holds the class, and imports of a library that is going away.

The editor lives in SegPlan.SegmentEditor, so an unqualified clsGlobals resolves through the enclosing SegPlan namespace without any new using. I'll rewrite every reference to plain clsGlobals, including the enum casts in the context menu. I considered a namespace alias that maps Global back onto SegPlan so the old text keeps compiling. That would preserve a misleading name and leave the file inconsistent with the rest of the codebase, so I'd rather not. The three dead usings simply go. I still need to confirm that nothing in this file uses a type from SegPlan.InfoPanel or from the SmartUI namespaces. I also need to confirm that the type behind clsGlobals.PropertyEditor is no longer a SmartUI grid while still offering Tag, ClearParameters and AddParameters.

Behaviour should stay the same. When nothing is selected, the property editor still shows the project data object's parameters and name. The grid is only rebuilt when its Tag differs from the object being edited. ShowPropertyPanel or SetCopyPasteObject is still chosen by bShow. Drag handling still rejects data whose command does not match the tree drag identifier, and still starts from the tree's selected node. The Delete entry is still enabled only when there is a selection that CanDelete. The datasheet entry still appears only when the device's link is non-empty.

The menu is now built with BelveRex.Menus.MenuCommand. Its four-argument constructor takes an ImageList and an int and looks the icon up with images.Images[imageIndex]. The enum values therefore have to be valid indices into ImagesPanel, ImagesEdit, ImagesFile and ImagesHelp, or opening the menu will throw. The enum comment says they match what FrmMain shows for the same commands, but I should still check those image lists really hold that many images. The separators use the one-argument "-" form, which is unaffected.

For testing, the first check is a clean build of this file with the SmartUI assemblies gone. After that I want to pin down the right-click menu. With nothing selected, Edit and Delete should be disabled. With a device selected that has a datasheet link, the datasheet entry should appear with its icon. Each entry should show the intended image rather than throwing on an out-of-range index. I'd also exercise the property panel: with no selection it shows the project name in the header, after selecting an element it shows that element's parameters, and DeactivatePropertyEditor clears the grid and header.